The in-game UI code around the chest counter and the skill-button readiness checks is harder to read than it needs to be. A local variable has a vague name, and boolean fields are compared against false explicitly. This should be tidied for readability and consistent style, with behaviour left exactly as it is.

In SetChestNum, the chest count from ChestManager.Instance().GetLength() goes into a local called num. That name says nothing about what it counts, and it is used in two places: the zero check that hides chestNumText, and the "x" prefix for the label text. I'll rename it chestCount. The variable is local to the method, so nothing else in the file or project can depend on the name, and the rename only needs care inside that method.

In the skill-button update paths, the code checks fireBtn.alive == false and skillBtn.alive == false before playing readySound and calling SetEnabled(true). For a plain bool, !fireBtn.alive means the same thing, so I'll use the negation form. If alive turned out to be a nullable bool the two forms would behave differently, so I'll confirm its declared type first. I'm not touching the iTween punch, the SetActive calls, or the sound logic. There is no new behaviour to test here. The useful check is that an existing play session behaves as before: the chest label hides at zero and shows "xN" otherwise, and the ready sound plays once when a skill becomes ready.